The shared helper class in Quaratra.Tools has public methods with misspelled names: CheckVaidBik, CheckBick, ConvertBitmapToSourse and GetScann. StepText also takes an awkward stepStepId parameter. The same kind of typos run through the bank lookup response type and some repository methods. These names are hard to search for and get copied into new code. They should be spelled correctly across the project, and nothing the program does should change.

This is a rename only. CheckVaidBik tests the BIK against the regex for 04 followed by seven digits. CheckBick asks BankRepository.CheckBik for the details and shows an error box when the result is null. ConvertBitmapToSourse returns null for a null bitmap. GetScann scans one sheet through Scanner.MemScan. None of that logic moves. The methods become CheckValidBik, CheckBik, ConvertBitmapToSource and GetScan. StepText's parameter becomes stepId, and the local variable in CheckBik takes the BankDetailResponse type. I am keeping the old names out entirely rather than leaving them as forwarding aliases. It is all one application with no outside consumers I know of, so the compiler will catch every stale call.

The callers need the same edits. The client view model gets CheckBik, GetScan and ConvertBitmapToSource. The image viewer's crop, reset, rescan and auto-cut paths change, and so does the scan handler in the client window. The new-client page's BIK box change handler moves to CheckValidBik. The repository renames SetRecievedContractAsync, RemoveClieentAsync and the DateRecieved property. Their other references still need a look. If BankDetailResponse is read through DataContractJsonSerializer, renaming the class probably leaves deserialization unaffected, but its data-contract attributes should be checked. The view model's own DateMailRecieved property I leave alone for now, because XAML bindings may refer to it by that name. A full build is the main check. A quick run through BIK validation, BIK lookup and scan-to-viewer should behave exactly as before.